Pausing and then resuming a player or monster animation leaves things in a bad state. If the animation set changes while paused, resuming restores the speed onto the wrong set, and the paused set stays slowed for good. On resume, the clip also drops any active speed rate. The keyframe timing drifts across the pause as well. Pause and resume should be transparent, so that events fire on schedule afterwards.

Today, pausing saves m_lastAniSet.normalspeed into m_fTmpSpeed and divides the set's normalspeed by 100. Resuming writes m_fTmpSpeed back into whatever m_lastAniSet is at that moment, then sets the clip speed to the plain normalspeed. If another animation started during the pause, the wrong set gets the saved speed and the original set stays at 1/100. The clip speed also ignores m_newSpeedRate. The keyframe clock slows because normalspeed changes, but m_BeginTime is never adjusted. Elapsed time measured against it therefore jumps by a factor of 100 at pause and at resume, so events fire early or late.

I'll remember the paused set in a new field and restore its normalspeed from that. At pause I'll scale the elapsed time from m_BeginTime by 100. At resume I'll divide it back by 100, but only if the paused set is still the current one, since a new set has already reset its own begin time. The clip speed will be normalspeed times m_newSpeedRate. A test should pause, switch animation, resume, and check that both sets keep their speeds and that keyframe timing is preserved.